SyllableConverter's tone and vowel lookups fail because its lookup tables and patterns are never set up and stay null. They should come from the shared VietnameseText.VowelTable data, the same source ToneConverter uses, so typed tone and vowel keys produce the correct letters.

SyllableConverter declares a set of private static readonly fields, including toneTable, the letter and position patterns, syllablePattern and markPattern. Nothing assigns them, so every mapping that reads them gets null. Because they are static readonly, they can only be set by a field initializer or a static constructor. I am using a static constructor so all the assignments sit in one place, with a short note on where they come from. ToneConverter gets the same treatment, so both converters read the same VowelTable builders. Both letterPattern and finalLetterPattern take VowelTable.Consonant(). extraPattern1–3 stay unassigned because the conversion does not use them, and the summary comment says so.

A test should confirm that the type initializer runs without throwing. It should check that each key from 0 to 5 maps a vowel to the right row, and that keys 6, 7 and 8 move between columns while keeping the tone. Callers that go through the static helpers, such as ResolveToneKey and UsedToneFallback, probably need a look to make sure they reach the now-populated tables.